The two FromDatabaseRecords helpers use unclear local names: the JSON serializer is called "guiser", and the converted DataTable rows are called "pageArray" even though they are generic rows. Readers are misled. The names should say what the values are, with behaviour left exactly as it is.

Both overloads of FromDatabaseRecords build a JsonSerializer from JsonSerializerSettings with NullValueHandling.Include. They use it to turn the DataTable into a JArray and then call ToObject to get either List<TModel> or List<JObject>. The serializer local is named "guiser", and I can't tell what that name is meant to say. The array is named "pageArray", but these helpers take any DataTable, so the rows are not necessarily pages. I'll rename them to "serializer" and "rowArray" in both overloads so they read the same way.

This is a rename of locals only. The settings, the JArray.FromObject call and the ToObject conversion stay identical, so callers see no difference. I could also rename the "pages" list, but it is the returned value, and I'm keeping the change narrow to the two names that are clearly misleading. Both names are method-scoped locals, so nothing else in the project needs updating. Existing tests that convert a DataTable, including rows with null values, should keep passing unchanged.